Printed receipts lose the last two characters of the server's name and the cashier's name whenever the name fits on the line, so "Jonathan" prints as "Jonath". Very short names (one character) make receipt building fail and stop early. A table order with no remark also stops receipt building instead of printing the table number. Receipts should show names in full and still print cleanly when a remark is missing.

In the branch where the name fits within the line, the receipt builder takes `ServeByName.Substring(0, Length - 2)` and pads it left to `maxCharPerLine - strText.Length`. The `CashierName` branch does the same thing, padding right. The trimming looks like leftover width bookkeeping that does not belong in this branch, because the padding width already accounts for the label text. So every name that fits loses two characters. A name shorter than two characters gives `Substring` a negative length and throws, and the surrounding catch then ends the build partway through. The fix is to pad the full name as-is. I considered guarding the length and keeping the trim, but that would still cut legitimate names. Dropping the `Substring` fixes both the truncation and the exception.

In the table-number block, `salesOrder.Remark.Length` is read without a null check. A table order whose `Remark` is null therefore throws. Adding `Remark != null` as the first condition lets the block fall through to printing the table number alone. That matches what an empty remark already does.

Tests should cover several cases:
- Server and cashier names that fit are printed completely.
- One-character and empty names build without exceptions.
- A table order with a null remark still produces the table line.
- A remark containing "DINE-IN" or the other listed tags keeps its current behaviour.